The amount field used in the pickers accepts any number typed into it. Negative values are already reset to zero, but there is no upper limit, so someone can type far more than allowed. Amounts above the allowed largest value should be capped, and the user should be asked to confirm the capped amount before it is saved.

PickerEntry already checks typed text in its text-change handling. Text that parses but has a result below zero is reset to "0". Anything else that parses is left alone, so an oversized amount goes straight through. I add a settable Max and compare the parsed result against it in the same if/else chain. Anything greater than Max is replaced with Max.ToString(). I could refuse the input outright, but silently clamping is the same behaviour the negative branch already has. The catch is that a clamp can surprise the user. So I also raise a public ShowAlertForAmountPicked flag, and the dialog can ask for confirmation before saving.

The comparison is strictly greater than, so typing exactly Max neither clamps nor raises the flag. Max defaults to 0, which means every positive entry would clamp. Each dialog using PickerEntry needs a look, to set Max and to read and clear the flag after asking. A test should pin down that values above Max clamp and set the flag, while values equal to Max and negative values do not set it.